The CPU stress check's result-building code is hard to read. The metric list gets filled through single-letter names, one of which is just a second name for the same list. The summary text shown to the user sits in a variable called `metric`, right next to the real `metrics` list. A reader has to work out that these are the same list and that "metric" is really a sentence. I'd like clearer names here with no change in behaviour: the same metrics in the same order and the same summary text and status. The same cleanup is wanted in the GPU check's helpers.

The CPU stress routine builds its result in two steps. First it calls `CollectionsMarshal.SetCount(metrics, common)` to open the fixed slots, which the comment puts at 14. It takes a span over them, called `a`, and assigns each slot in order using an index `i`. The last slot, the program's own CPU share, is written without incrementing. It then creates `b`, which is just `metrics` again, and appends optional entries through it: current, average and minimum CPU usage, performance and efficiency core counts when efficient processors exist, the inherited logical processor count when it differs, and a job CPU cap. It returns `b.ToArray()`. Later, the step summary is built up in a string named `metric` and passed to `PcCheckStep`.

Nothing here is wrong in behaviour. The problem is the names. `a` says nothing about being a view onto preset slots. `b` suggests a second collection when it is the same reference. `metric` for a sentence sitting next to a list called `metrics` invites misreading, for example thinking the text is one of the metrics. I want each name to say what the thing is.

My plan is to call the span `slots`, since it exists only to fill the opened slots in place. I will drop `b` and append to `metrics` directly, because an alias that adds nothing is worse than no alias. I will rename the summary string `message`, since it is the human-readable text of the step. I considered folding the fixed entries into a collection initializer and skipping the span. That would change how the list is built and its allocation pattern, which is beyond a naming cleanup, so I'll keep the structure.

One edge case matters with the span. A span from `CollectionsMarshal.AsSpan` is only valid until the list grows. The first `Add` may reallocate the backing array. So `slots` must be used only before any append, and the order stays: fill all slots, then add the optional entries. Removing `b` doesn't affect this, because `b` was never a separate span; it was the list. The final `slots[i]` assignment still needs no increment, and every slot must still be written, as the comment requires, or a default metric would leak into the result.

The same kind of cleanup goes into the GPU helpers. `ref Prepared a` becomes `prepared`. The throughput method is named for what it returns, billions per second, and uses the shared width and height rather than literal numbers. The progress reporter gets a name that fits being called repeatedly during the run. Anything calling those renamed GPU members elsewhere needs updating to match; I'll look for callers when I make the change.

A test should pin down that the output is unchanged. It should check that the CPU step returns the fixed metrics in the same order, with the same names and units, before the conditional entries. It should check that each conditional entry appears only under its condition. It should check that the summary text for an average-load case, an unmeasurable pinned case, a failed-pinning case and a shortfall case matches what was produced before. The status should still be "failed" when errors are above zero, "passed" when the run completes without low load, and "warning" otherwise.